The in-game escape menu has no way to open the inventory. Players using it have to leave the menu or rely on some other path to reach their items. Add an Inventory entry to the escape menu that opens the inventory directly, alongside the existing options.

The escape menu today offers the dev page, back to title and config adjust, each added with the default description and sendResponse: false. It then opens through OpenGameMenu with sound and announcement. I want to append an inventory item the same way. For the label I plan a new constant pointing at the existing "action_inventory" language key, which probably already has translations, so no new strings are needed. For the action id I plan to reuse CultureKeys.HudMenuInventory rather than invent a new MENU_ACTION_* id, and I still need to check that nothing else already routes that id.

The action handler also needs a branch that maps this id to OpenEscapeMenu_Inventory, placed before the final return false. Otherwise the item would be silently ignored. Because sendResponse is false, the client handles the whole thing locally. A test should check three things: the inventory item appears last in the escape menu, selecting it calls the inventory opener, and the handler returns true for that id.